Material flashing can't be started with chosen settings today. Callers need a single way to make an object flash a given colour, at a given power and speed, for a set number of flashes. When a second flash starts before the first ends, the object must still return to its true colour afterwards.

Today BaseMaterialModifier keeps its flashing state in fields like _flashingColor, _flashingPower, _flashingPeriodHalfLength, _timesToFlash and _originalColor, and only some of these have property setters. StopGlow puts MaterialColor back to _originalColor. So whatever begins a flash has to set several fields one at a time. The risk is that _originalColor gets read again while a flash is already running, and then it holds a flash colour, so the object never gets its real colour back. I want one public entry point that sets every parameter together. It should read the original colour, and reset the time delta and direction, only when _isFlashing is false. It should always clear _waitingToStop so that a new request cancels a pending stop. The timesToFlash default of 1 covers the common case.

Calling one method is better than setting each property, because the rule about capturing the original colour only works if a single call controls the order. The same pattern of a single call that starts the effect is being added alongside in Glower with Glow and InstantGlow, and in Fade with DoFade. Call sites probably still need updating. A test should start a flash and start a second one before the first ends. After StopGlow, it should check that the colour is the colour from before the first flash.